Forwarding transactions to the DMS misbehaves in a few ways. When a work order has no service_order_id, we log that, but the request goes out anyway. The stored result and the warning mail then show the DMS's vague "service order not known" reply instead of our own message. Configured headers are mishandled. User-Agent is sent twice, and other headers such as X-Access-Token go out with the raw template text instead of the filled-in access token. The HTTP calls should also stop offering Ssl3. Finally, the warning mail should release its SMTP resources once sent.

In IsJobValid and ForwardTransaction, configured headers are handled in a loop with two separate checks. User-Agent goes to UserAgent.ParseAdd. After that, a second, independent `if` tests for Authorization, and its `else` adds every other header through DefaultRequestHeaders.Add. Because the two checks are not chained, a User-Agent line fails the Authorization test and falls into that `else`, so it is added a second time. That `else` also passes headerVariabel[0] and headerVariabel[1], the raw split pieces. headerName and headerValue are probably the trimmed values with the access token substituted for %@AT. So a header like X-Access-Token goes out with the placeholder text rather than the token. Making the Authorization test an `else if` and adding headerName/headerValue fixes both problems, and it keeps the request consistent with what the debug log already prints.

In ForwardTransaction, the missing service_order_id branch sets success to false and builds a clear message, then carries on. It replaces %@serviceOrderId with a null ServiceOrderId and sends the request. The DMS reply then overwrites our result, which is why the mail reads "[SERVICE_ORDER_NOT_FOUND] Service order  is not known". I want to return the result right there. I considered letting the call proceed and patching the message afterwards, but nothing useful can come from calling the DMS without a service order id, so stopping early is cleaner.

Returning early has a knock-on effect. The result's code is never set on that path, so it is probably null when it reaches SaveExportResultToDB. I'll pass `exportresponse.code ?? ""` so the stored row and the mail get an empty code rather than a null. That does mean the mail will render "[]" before the message. That reads fine, and the mail test should pin that exact text. The message carries "\n" line breaks, and the mail body may come back with "\r\n", so the comparison should normalise line endings.

For the protocol set, I'm removing SecurityProtocolType.Ssl3 from all three assignments and leaving Tls, Tls11 and Tls12 as they are. Ssl3 is obsolete, and on some runtimes including it probably makes the assignment itself throw. I'm not widening or narrowing anything else here; that belongs in a separate decision.

In SendMail, the SmtpClient and MailMessage are never disposed. Wrapping the Send call in using blocks for both releases the connection and any attachment streams once sending is done. The success log line stays after the block, and the existing catch still sees any failure from Send.

Tests should cover three things. First, configure the same headers for IsJobValid and ForwardTransaction: an Authorization bearer with %@AT, an X-Access-Token with %@AT, and a User-Agent. Then assert the log shows X-Access-Token filled with a 32-hex token, followed directly by a single User-Agent line, once per call (two matches in total). Second, forwarding for a work order without a service order should store Success "0" with the "Could not find service_order_id for WO [...]" message in ResultMessage. Third, the mail test's expected body should change to the empty-code form with our own message.